Opening a .lab workspace in the WPF front end does not work the way opening it in the editor does. The runtime's configuration loading reads the workspace path directly as XML, but a .lab is a packed file. So a lab saved from the editor cannot be run, and its devices cannot use the Python drivers packed inside it. I want a .lab to open in the front end without error dialogs and keep the .lab as the current file path. Each device should run the driver packed in the lab, even when the original script it was built from no longer exists.

Today `ConfigDocument.LoadFromLab` handles .lab files itself. It extracts the archive into a per-lab work directory, re-extracting when the .lab is newer than the extracted config.xml. It then loads that config.xml and rewrites any PyDriver field that starts with "drivers/" to point at the extracted copy when that copy exists. The runtime side in `Infos` does none of this. `InfoXml.Load(InfoFilePath)` is handed the .lab itself, which is not plain XML, so loading probably lands in the catch. The device entries would also still name the original script paths, which may be gone.

I would rather not write a second unpacker in `Infos`. Two of them would disagree on work directory and freshness. So I'll split `LoadFromLab` into two public static helpers. One extracts the lab and returns the config.xml path. The other maps a "drivers/…" value to its extracted file and returns null for any other value or a missing file. `LoadFromLab` keeps its behaviour by using both helpers. `Infos` then loads from the extracted config.xml whenever the path ends in ".lab". For a lab, it maps every script and pydriver node under DeviceInfo, keeping the old text when the mapping gives null. The save that writes the `_workspace` node must also target the file that was read. Otherwise it would overwrite the .lab archive with bare XML. So I'll track that path separately from `InfoFilePath`, which must stay the .lab.

The test should copy the real flow. Build a workspace whose PyDriver device uses a small pins.py that sends "pin 2 hi" on setValue. Save it as a .lab through `ConfigDocument.SaveAs`, then delete pins.py. Load the lab through `AppServices.Config` and assert that no dialogs appear and that `FilePath` is the .lab. Then load and open ports, set the control expression, and wait until the pin board reports pin 2 high. Port messages should go into the failure text, and ports should be closed and unloaded in a finally block.